Under Mono, the capacity view for a selected cost centre of the shipping planner does not come up. The code builds two virtual grids: one for the capacity of the cost centres in the group, and one for the count of released operations. It sets each grid's row count before the grid has any columns. The Windows grid accepts this, but Mono's grid takes no rows while it has no columns, so this part of the form fails. The wanted result is that both grids fill with one row per cost centre in the group and six columns, on Mono as well as on Windows.

Today, after LoadAuslastungsData, the form clears the columns of lanveNiaBrowseGridKoststKapazitaet and then sets its RowCount right away. The count is the number of entries in DataStoreManager.KostenstellenList whose KostgruItem.KostgruID matches the selected shipping-planner cost centre's group and which are not IstKostengruppenStellvertreter. Only after that does it add the six columns with fill sizing. lanveNiaLightDataGridViewKoststAnzahlArbeitsgangFreigegeben repeats the same pattern. Each grid then swaps its CellValueNeeded handler, detaching it before attaching it again.

The cause is the ordering. On Windows, setting RowCount on a grid with no columns is tolerated. Mono's DataGridView takes no rows without columns, so when RowCount is set right after Columns.Clear the grid is in a state Mono rejects. Reordering is enough. I keep the Clear, add the six columns, and only then assign RowCount with the same filter expression. The filter does not change, so the number of rows stays the same.

I considered adding a single placeholder column before setting RowCount, or checking the platform first. Both add states nobody needs. Setting columns first is correct on either runtime, so no branching is needed. The existing comment describes the column layout: column 0 is the cost centre, column 1 is the last priority, and columns 2 to 5 are day offsets, with ColumnIndex − 2 giving the offset. I extend that comment to say why rows come after columns, so nobody moves the RowCount assignment back. Attaching CellValueNeeded after RowCount is unchanged and stays correct, because values are asked for lazily.

Edge cases: if the group has no non-representative cost centres, the filter yields 0, and the grid should simply show six empty columns. The filter still reads _CurrentSelectedVersandPlanerKoststItem.Kostst.KostgruItem as before, so its null behaviour does not change. Calling this again for another selection clears the columns, which drops the rows too, and then rebuilds both in the right order. This is part of a wider Mono effort. The shared grid now shows an enum value that has no member as its number instead of failing while painting, and a date/time control reads the time text it is given as a date. I handle those separately. Other places that set RowCount before adding columns probably exist and still need checking.

A test should open this view on the sample plant through the UI path a user takes. It should select a cost centre in the shipping planner and assert that both grids have six columns and a RowCount equal to the filtered count for that group. It should also confirm that reading a cell through CellValueNeeded does not throw under Mono.